Six assistant dialogs (evaporation, soil classes, point sources, flow patterns, runoff parameters and risk classes) each edit their project table in a grid. When a user types a name into the grid's new row, fills in a value, and then clicks into the blank new row and back out before pressing OK, the table should end up with exactly the named row and its value. It should get no extra blank record, lose nothing, and show no message. The blank new row is routine mouse and keyboard traffic, so it must never reach the table.

Each of these assistants is a command that opens a form holding a single DataGridView bound by DataPropertyName, with a Name column and value columns. On OK the form writes its rows into a table of the project structure: Evaporation, SoilTypes, PointSource, FlowPatterns, RunoffParameters and Risikoklasse. The grid always has a placeholder new row at NewRowIndex. In a bound grid, making that row current probably starts an AddNew on the underlying list, and leaving it cancels the addition again. I need to check how each form's save path reads its rows. If a form walks the binding list or the grid rows without regard to a pending or cancelled new item, a nameless record can reach the table. The same is true if the typed row's edit is never committed before saving.

I want the same user path exercised for all six assistants, not one form at a time, so I drive them through a shared table of tuples. Each tuple holds the command type, the dialog name, the target element, the property typed in the grid and the field read back from the table. The value columns differ per assistant: Verdunstungshoehe/EvaporationHeight, InfiltrationsrateAnfang/InfiltrationRateStart, Einwohner/Persons, Kommentar/Remark, Muldenverlust/DepressionLosses, and UeberstauHaeufigkeit/Zulaessige_Ueberstauhaeufigkeit. The tuple keeps that mapping explicit.

I go through the real command rather than constructing the forms directly. Enabling depends on ShowExtensions being on and on an edit session started through the ESRI Object Editor, and the write happens inside that session. So I look up the command item by the registrar's class id, call EnsureCommand, assert Enabled, and invoke the protected OnClicked on FogBaseMxCommandItem through reflection. The click handler is not public, so reflection is the way in. The fixture's Answer hook then drives the modal dialog by name. In a finally block I close the dialog if its result is not OK, so a failed assertion inside the dialog cannot leave a modal open and hang the run.

The typing has to look like a user's. A small helper makes the cell current, calls BeginEdit, sets the editing control's text and calls EndEdit. The key step is entering the new row: I type "N1" into the Name cell of the placeholder, then find the committed row by its value rather than by index, because the new row moves. Next I type "2.5" into the value column of that row. Then I make the fresh placeholder's Name cell current and move back to the typed row, which is the enter-and-leave of an empty new row. Finally I press the OK button found by its text.

On the fix side, each form's commit has to skip a new row that was never filled in. It should also end any pending edit on the grid before collecting values, so the last typed cell is not lost. Dropping rows with an empty name is not enough on its own. The fix has to be about the placeholder and pending additions, or a real row whose name the user cleared would be dropped silently where it should be reported.

After each assistant I read the whole target table with a cursor and format every row as ID plus the read-back field under the invariant culture, so 2.5 compares the same regardless of locale. I assert the list is exactly "N1 2.5". That pins both halves: the named row is written with its value, and no blank record appears. After the loop I assert the fixture's output is empty, which catches any message box or error dialog the save path raised along the way.